The ads interface the game code depends on now goes by the name LORVARELAds rather than TLPAds. The incentivized-ad button on the unlock screen still stores and accepts the old type, so it no longer fits the rest of the ads setup. It has to take the current ads type so the screen builds and can be wired up with ads again.

The watch-ad component keeps an Option<TLPAds> named adsOpt and has a public init(TLPAds ads). That method stores the provider and subscribes to incentivizedAdAvailable so the button shows or hides with ad availability. Without init, adsOpt stays None and a click gives a reward only under testing shortcuts. Across the init code the ads type is now LORVARELAds. That covers AdsInitPart's ads future, PurchasesInitPart's adsF, and GameEditorTLPAds, which now implements LORVARELAds. So whatever passes an ads instance into init will be holding the new type.

The fix is only a change of type. I am changing the field and the init parameter to LORVARELAds and leaving the logic alone. Keeping a second overload for the old name doesn't help, because the callers have already moved to the new type. The class and namespace stay as they are. I still need to check every caller of init, probably where unlock screens with ads are wired in the init code. Success here means it compiles. A useful test would confirm that after init the button visibility still follows incentivizedAdAvailable.